The same HTTP-status-to-exception mapping (401, 404, 409, 416) is copied into the web API base class, the Google Drive file system and the Amazon Cloud Drive file system. Each copy can drift from the others. We want one shared mapping that every HTTP-backed file system uses, so errors are reported the same way everywhere.

Today WebApiFsBase has a protected shared MapException, and Box, SkyDrive and SugarSync call it as inherited. GoogledriveFs keeps a private shared MapError with the same Select Case. AmazonCloudDriveFs has an instance MapError that runs the same cases and then, only for other statuses, checks TrustFailure together with LastCertError. The table is the same in all three: 401 gives UnauthorizedException(ex, True), 404 gives RemoteResourceNotFoundException, 409 gives DestinationAlreadyExistsException with the response body, 416 gives InvalidRangeException, and any other status returns ex unchanged. GoogledriveFs probably does not derive from WebApiFsBase, so it cannot simply inherit the method. That is why I put a public shared MapException in HttpHelper, which already holds shared HTTP utilities, and not in the base class.

Then I drop the base-class copy and Google's MapError, and point every call site at HttpHelper.MapException. In Amazon I keep MapError because of its certificate check. It runs the TrustFailure test first and then delegates to the helper. That order stays safe only if a trust failure never carries one of the mapped status codes, and that still needs a look. A test should check each of the four codes, check that an unmapped status returns the same exception object, and check that Amazon still raises RemoteCertificateErrorException.